When an NF-e is built without applying the operation nature's values (aplicarValores false), informacoesFisco can be left null. The step that appends product specification, long description or short description to the fiscal information then fails on a null reference instead of producing a note. The wanted behaviour is that a missing informacoesFisco counts as empty: the product texts are still added once each, in the same order, and the duplicate check keeps working. The same appending logic exists in several services and all of them should behave the same.

Today, when aplicarValores is set, informacoesFisco is assigned from naturezaOperacao.infoFisco, with a null text becoming "" and carriage returns replaced by "-". When aplicarValores is false the field keeps whatever default the NFE type gives it, probably null. Later, for each product, the code calls informacoesFisco.Contains(...) to skip texts already present. For documents other than type 0 it checks espeficicacao and descricaoLonga. For type 0 it checks descricaoCurta. If the field is null, that Contains call throws before anything is appended.

The smallest fix is to treat null as empty at each Contains check, using (informacoesFisco ?? ""). The append itself already works with null, because string concatenation in C# treats null as empty. So after the first append the field becomes a real string, and later checks see actual text. I could instead initialise informacoesFisco to "" in the branch where aplicarValores is false, but that only covers this builder. The same Contains-then-append pattern appears in several other services that may get an NFE from elsewhere. Guarding at the point of use fixes all of them the same way and leaves the assignment in the aplicarValores branch as it is. The comment there says the Contains calls depend on the default value, so it needs rewording to say a null counts as empty.

A test should build an NFE with aplicarValores false, so informacoesFisco is null, and add two products with the same specification. It should check that no exception is thrown and that the text appears once, followed by a space. A second case should cover document type 0 with descricaoCurta.